DownCast on the generated C# wrappers, such as StepGeom_RectangularTrimmedSurface.DownCast, returns a non-null object even when the native cast fails. Callers cannot check for null to learn whether a handle is of the requested type. A failed cast should return null.

Right now DownCast passes whatever IntPtr the native StepGeom_RectangularTrimmedSurface_DownCast returns straight into the wrapper constructor, with ownership set to true. A comment in the method even admits this. If the native cast fails, the pointer is zero, but the caller still gets a live managed object wrapping null. The usual "if (x != null)" type test always passes, and the failure only shows up later when a method goes through the bad pointer. I plan to store the returned pointer first and return null when it equals IntPtr.Zero. Otherwise I build the wrapper as before. The pending-exception check stays after construction, unchanged.

The same pattern appears in many sibling wrappers, including PLib_Base, Geom_Conic, ShapeFix_Face, StepGeom_Ellipse and Geom2d_Point. Each one needs the same guard so DownCast behaves the same across the binding. A test should cast an object of an unrelated type and expect null, and cast a matching object and expect a non-null wrapper.